The billing webhook orchestration service no longer matches the credit-granting APIs it calls after a Stripe checkout session completes. The processing, user-capacity and tenant-creation grant calls use a target enum spelling and a parameter name that the credit services no longer accept. Purchases must keep granting credits and keep recording the Stripe session as their reference.

The three purchase handlers build a grant call from the webhook payload: package, tenant, requested-by user, a source of `purchase`, and the reference string `stripe-session:` followed by the session id. For processing credits, the handler also maps the target string: "user" goes to a User target, and anything else goes to Tenant. The credit models now use lowercase enum members, in line with the existing `ProcessingCreditSource.purchase`. The grant record stores the reference as `ExternalReference`. So these calls pass the named argument `sourceRef` and the capitalised `ProcessingCreditTargetType` members, which probably no longer compile.

I'll rename the named argument to `externalReference` in all three handlers and switch to `ProcessingCreditTargetType.user` and `.tenant`. The reference format stays the same, so deduplication by session id should still work, though I still need to check how the grant services handle a repeated reference. The mapping keeps the same fallback, so any target other than "user" still goes to tenant. A test should replay a completed-session payload for each credit type. It should assert the grant's target type, its source, and an `ExternalReference` equal to "stripe-session:" plus the session id.